When an item stack goes through NBT or a network packet, its default tag (display name, Klein star charge, tablet data) and any item meta are lost unless the host game registers those tag types itself. The library's own tag types should round-trip out of the box.

The serializer keeps a static `Serializers` dictionary that maps a tag's serialize name to its `Type`. Tags are probably rebuilt from that name on read. As things stand, entries appear only when someone calls `RegisterTagSerializable`. So a host that never registers `UItemStackTagDefault` or `LItemGenerator.UItemMeta` gets those tags dropped or unresolved on the way back in, even though both types ship with the library. The fix is to register them in a static constructor. That runs before any lookup, so it can't be forgotten, and I don't need a separate init call that hosts would have to remember.

I get the key by calling `GetTagSerializeName()` on a fresh instance, not from a hardcoded string, so the name can't drift from the type. That means both types need usable parameterless constructors with no side effects. I should check whether a host that still registers these types itself causes a duplicate-key error in `USafeDictionary`. A test should write a stack carrying a default tag and a meta, then read it back without any host registration, and check the tag values survive.